In the scan run context class, the private field that holds the application state is named `afu`. The name is cryptic and gives no hint that it stores the `AppState` passed to the constructor and returned by the `AppState` property. Rename it to something self-describing so the scanning code is easier to read and maintain. Behaviour must not change at all.

`ScanRunContext` keeps the application state in a readonly field called `afu`. The constructor assigns it from its `appState` parameter, and the public `AppState` property returns it. `ContextAccessor` reads through that property. What `afu` stands for is unclear, and anyone reading the class has to trace the assignment to learn what the field holds. The fix is a plain rename to `appState`, matching the constructor parameter. Because of that match, the constructor assignment must keep the `this.` qualifier, or the parameter would shadow the field and the field would never be set.

I could instead remove the field and turn `AppState` into an auto-property with a private setter or getter-only initialisation. But the class keeps its other state in explicit private readonly fields such as `uniqueId`, `cancellationToken` and `delayLock`, so a renamed field fits the existing style better. The field is private, so the rename only touches this class: the declaration, the constructor assignment and the property getter. Any other uses of `afu` elsewhere in the file still need a check. A test only needs to confirm that the `AppState` property still returns the instance passed to the constructor.